The parameter-password handling in the main window is hard to follow because of its names. The configured hash, the "a password is configured" flag and the "already entered this session" flag are called lab, p3 and labT. The accessors the password dialog uses are GetLab and GetBoolean, and none of these say what they hold. The related log-off and dialog code also carries leftover variables and a misleading comment. I want the names to describe their meaning so the prompt-and-remember flow can be maintained safely. Behaviour must stay the same, and passwords remembered from earlier runs must still be recognised.

Today the window reads ParameterPasswordHash from settings into lab. The constructor sets p3 when that hash is non-empty. It sets labT when p3 holds and the "lab" value under the current user's SOFTWARE\manufacturer\product key equals the hash. The parameter actions prompt through WindowPassword.EnsureExecute only when p3 && !labT, then compare the hashed input with lab. On a match they set labT and clear AllowRemember. The dialog reads lab back through GetLab and AllowRemember through GetBoolean, which only makes sense if you already know the code. Entering online mode also checks labT to pick the access code.

I'm doing a pure rename: _PasswordHash, _PasswordConfigured and _PasswordEntered for the fields, and GetPasswordHash and GetAllowRemember for the accessors. I'll update every caller in the main window's partial files and in the password dialog at the same time. The registry value name "lab" stays untouched. It is persisted data, and renaming it would make every existing remembered password stop matching and leave a stale value behind after log-off. AllowRemember keeps its name, since it already reads fine.

While touching the neighbouring code, I'll tidy the log-off handler. It fetches the hash into an unused language variable. It builds the key through swapped-sounding variables: product holds _Manu and manufacture holds _ProductName, although the final path still comes out as manufacturer then product. It also opens Registry.CurrentUser twice. I'll build the path directly from _Manu and _ProductName in the same order, so the deleted value lives at the same location. I'll also correct the comment that calls it a selected logo. In the dialog, I'll collapse root/key1/usertemp into single locals and drop the unused exception message.

A test should confirm that a stored "lab" value from before is still accepted at start-up. It should also confirm that a wrong password is still rejected, that ticking remember writes the value to the same key, and that log-off removes it.